The deployment history doesn't record which target database a script was aimed at. It only keeps the script, its context, errors and file path. Please also keep the target database expression for each item. While at it, drop the stale imports that clutter this view model.

The nested item class in DeploymentHistoryViewModel holds Script, Context, Errors and FilePath. There is nowhere to put the expression naming the target database, so whatever fills these items probably has to drop it. I'll add a plain string property next to Context and default it to string.Empty the same way. That way an item built without it never hands a null to bindings or string handling. A nullable or a richer type would force checks on every reader, and Context and FilePath already use this empty-string pattern.

The file also imports EldeTia.Client.StorageProviders and Splat. It probably uses neither, so I'll remove both as part of the wider unused-using sweep across the client. I still need to look at the code that builds these items, so it sets the new value where it is known. A test should check that a fresh item reports an empty expression, and that a value assigned to it survives.